The generated Time nodes, such as the TimeScale getter, no longer compile against the current Glyph attribute definitions, because the argument names they pass to the node, plug and socket attributes do not match. Every node needs to build again and keep its menu path, layout values, plug label and getter binding.

Right now `GlyphTimeTimeScale_Get` gives `GlyphNode` every layout value by name, from `nodeX` through `tooltip`. Its plug uses `deferToMethod` and `itemName`. These names probably no longer match the attribute constructors' parameters. For `GlyphNode`, I will pass the values positionally: "Time/TimeScale", 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. This stops the node depending on constructor parameter names at all. The risk is ordering. The positions must line up exactly with the constructor, or a value can end up in the wrong slot without any error. `functionSignature` stays a named property assignment. For the plug, I use the current parameter names, `getDataName` and `label`, and keep the same strings.

The same rewrite applies to every Time getter node. The `TimeScale` setter also needs its `GlyphDataSocket` arguments renamed to `label` and `dataFieldName`. Some node comments still mention `deferToMethod`, so they probably need a look as well. A test should check that each node compiles, that each plug still binds to its `*_GetData` method under the same label, and that the node's geometry and cache values are unchanged.